In VideoManager, Open, Close and Clear are empty, so nothing happens when they are called. Opening the video view should start the camera display. Closing should stop both camera feeds. Clearing should close and release the cameras so the next open builds them fresh.

Today VideoManager's Open, Close and Clear have empty bodies, so callers get no effect. The class already has an UpdateDesplay coroutine, the two camera textures cameraTextureByA and cameraTextureByB, and the flags isPlayByA and isPlayByB. I still need to read UpdateDesplay to confirm it creates the textures when they are null and starts playback. My plan is for Open to start that coroutine instead of duplicating its setup. Close stops whichever texture exists, with null checks because either one may never have been created, and resets both play flags so the display logic sees both feeds as stopped.

The textures are static, so a stopped texture would survive into the next Open. For that reason Clear calls Close first and then nulls both fields, which forces them to be recreated. A test should check that Close works when both textures are null. It should also check that after Clear and then Open, the textures are new instances.